The console dumps from the host jobs each print a different slice of the report sheet. The ThongKeThep job in BrivaLiaJobs has its own inline loop over five columns. I want every job's dump to go through one shared routine, so their output reads the same way and is easy to compare.

Right now the ThongKeThep job in BrivaLiaJobs loops r from 0 to Job.DongKTHMuc(CongTrinh.TongHangMuc). For each row it joins the text of columns 0 through 4 from Spread.Sheets(1). The jobs in G8LenCaoJobs each print their own way. Two of them print only the total rows through InDongTong. ThongKeLenCao prints selected cells within each category's range. I am changing the G8LenCaoJobs helper into a single InBang(Sheet, DongCuoi, CotCuoi). It prints every row from 0 to DongCuoi across columns 0 to CotCuoi, so the report's header and body show up too, not just the totals. The helper drops Private so other modules can call it.

With that in place, the inline loop in BrivaLiaJobs becomes a call to G8LenCaoJobs.InBang with the same last row and CotCuoi 4. That keeps the five columns it prints today. The output should be unchanged, so a test can compare this job's console text before and after. I still need to confirm the other jobs still run with their new calls.